The template-loader nested classes in the account views have meaningless names like af, ac, ag, ah and ai. Readers can't tell what each one builds without opening it. Give them names that say which template they load, so the view code reads clearly and is easier to maintain.

In AccountUsageView, the table of meter readings gets its row template from a private sealed partial class called af. The constructor creates an af, wraps its LoadDataTemplate in a DataTemplate, and hands it parentValues for resource lookup. The summary comment also points readers to "the af loader", which tells them nothing. AccountView has the same problem with ag, ah and ai, which load the meter chart, its tooltip and the transaction rows. AccountPaymentAgreementDetailsView has ac for payment rows. I'll rename af to ReadingRowTemplateLoader and name the others by what they build.

This is only a rename; behaviour must not change. af is partial, so the declaration in the other part of AccountUsageView, which holds LoadDataTemplate, has to be renamed at the same time. Otherwise the two halves become separate classes and the build breaks. The same applies to the declarations and the places that create ac, ag, ah and ai. Nothing new needs a test. Building, and checking that the readings, chart, tooltip and payment rows still render, is enough.